The socket-based mail sender reads only the first line of the server's reply to EHLO. With a server that lists several extensions, the rest of that reply stays unread and puts later responses out of step. Sending by socket should work against a multi-line EHLO reply.

Right now, after writing "EHLO <hostname>" to the stream, the code does one SR.ReadLine() and logs it, then sends NOOP. An ESMTP server answers EHLO with one line per extension, in the form "250-...", and finishes with a "250 ..." line. Any lines after the first are still buffered. So every later read (NOOP, the AUTH exchange, MAIL FROM, and so on) picks up a stale line that belongs to an earlier command.

I'll read in a loop and log each line. I stop when the fourth character is not '-', since that marks the last line of a multi-line reply. The loop also stops on a null from the end of the stream, and on a line of three characters or fewer, so indexing past the end can't happen. A socket test with AUTH LOGIN against a real ESMTP server should pin this down. The first thing to check is that the mail gets through.